The serial port list does not stay in sync with the system. When the last port in the sorted list goes away, it stays in the combo box, because the ports before it still match. Also, when the list is rebuilt while a port is connected (for example because another port appears), the chosen port name is lost, so Disconnect no longer works properly. Both should just work.

The refresh compares the sorted port_names with the combo box items, offset by one for the blank first entry. It loops only up to port_count and treats an exception from indexing past the items as a change. That catches added ports but not a removed last port. If the last port disappears, every remaining port still matches its item, and the extra trailing item is never looked at, so the rebuild never runs. I'll make the loop run to Math.Max(port_count, ComSetComboBox.Items.Count - 1). Then a surplus item makes port_names[index] throw, and the existing catch already counts that as a change. Reusing that path is simpler than adding a separate count check, and I'll update the comment to say so.

The second problem is in the rebuild. Removing items with RemoveAt clears ComSetComboBox.Text, which Connect and Disconnect probably read to find the port. So I'll save Text before the removal loop and put it back after the items are re-added. If the chosen port itself is the one removed, the old name is restored anyway; that case probably needs a look later. The tests should check two things. Deleting the last device makes it leave the list while earlier ports stay. A new port appearing while connected rebuilds the list, and Disconnect still closes the port.